Three things go wrong around a copy job. The ROBOCOPY call quotes a folder only when its path holds a space, so ordinary paths with backslashes are passed bare and the call is quoted inconsistently. The job's options are not reliably shown in the configuration dialog; it can open with the standard values instead. Cancelling the scheduling dialog is silent, so the caller cannot tell it was abandoned. All three should behave predictably.

Today `Quote` wraps a folder in quotes only if it contains a space and no quote already. I want any path with a backslash quoted too, which covers practically every real folder. That keeps the command string uniform, both in the job's `CommandString` and in what goes into the scheduling dialog's text box. I keep the rule that a folder already containing a quote is left as it is, so the user's own quoting is not doubled. The doc comment on `CommandString` has to say the same. A test should pin down a plain path, a path with a space, a path with only backslashes, and an already-quoted one.

In the config window, `F.Set_Values(RCO)` runs before `ShowDialog`. The dialog's Load then resets its options to the standard values and overwrites the job's settings. I could remove that reset from the form, but other uses probably rely on it, so I only move the call. I attach `Set_Values` to the form's Load event so it runs after the reset, and the job's values win.

In the scheduling routine, a cancelled dialog just skips `Set_State("geplant")` and returns normally. I store the DialogResult, dispose the form, and then throw an exception with the message "Das Planen wurde abgebrochen." on anything but OK. Callers of this routine still need a look to make sure they catch it and do not report it as a crash.